Two small spots in the script console glue code are untidy. The "eval" console handler stores its output string in a throwaway local before adding it, and the script-execution helper ends its return with a stray extra semicolon. Tidy both, with no change in behaviour.

The handler registered as "计算表达式" with alias "eval" merges the console params with commas, executes the result, and turns a null into the text "null". It then calls ToString on that, keeps it in a local `re`, and passes it to `con.Add` with level 1. The local is used once and adds nothing, so I'll pass the expression straight into `con.Add`. The null fallback and the argument order must stay exactly as they are. In `Execute`, the line `return v.value; ;` has an empty statement after it. The compiler accepts it, but it looks like a typo and should go.

Neither edit changes behaviour. Calling `Execute` still returns null when `v` is null, and `v.value` otherwise. If anything is tested, it should check that eval of an assignment still prints "null" and that eval of an expression prints its value. Nothing else in the file should need to change.